The cylinder performance data contract in the vessel component performance model does not match the data it carries. Several numeric readings are declared as strings: MFIOffset, PFIOffset, CylinderVITIndex and TscavengeCorrected. Several other values are declared as non-nullable, even though a reading may simply be missing: CylinderNumber, Deleted, and the corrected pressure, power and exhaust values. As a result, absent values show up as zeros or false, and consumers have to parse numbers out of text. The contract should report every such measurement as an optional number, or an optional flag for Deleted, so that "no value" is distinct from zero.

Today the class mixes three kinds of members. Some, like CompPressure, ExhaustGasTemperature, MaxPressure and FuelRackCorrected, are already nullable decimals. Some are plain value types: int CylinderNumber, bool Deleted, and decimal CompPressureCorrected, MaxPressureCorrected, TcexhaustCorrected, IndicativePower, MeanEffectivePower and MeanEffectivePressure. The rest are strings that hold numbers: MFIOffset, PFIOffset, CylinderVITIndex and TscavengeCorrected. The plain value types can't express a missing reading, so a gap in the source silently becomes 0 or false. The string fields push numeric parsing onto every consumer and let non-numeric text through.

I'm aligning everything measurement-like with the pattern the file already uses, which is nullable decimal. I'll make CylinderNumber an int? and Deleted a bool?. I'm not going to keep the strings and add parsed companion properties. That would double the surface and still leave two sources of truth. Making the raw fields non-nullable with defaults would keep hiding missing data. PtrId, CylinderId and PerformanceId stay strings because they're identifiers, not measurements.

This breaks the contract both for the compiler and on the wire. Code that assigns these properties, maps them from entities, does arithmetic on them or compares Deleted directly will probably need null handling or .Value. Mappers that currently copy strings into MFIOffset and the others will need real conversion. Serialized clients of the DataMember contract will see decimals instead of strings, so any client proxies probably need regenerating. I'll search the solution for each retyped property's usages. Tests should check a few things. A record with missing readings round-trips as null, not zero or false. Numeric offsets and the VIT index keep their decimal precision through mapping. A Deleted value of null isn't treated the same as true.